When an AI answer is read back into our models, members typed as an abstract class cannot be filled in, so polymorphic data from the AI is lost or fails to deserialize. Those members should come back as the concrete type the answer names in a "kind" field, or, failing that, the type it matches.

Right now CreateAIApiSettings builds settings with the AIResolver contract resolver. Its only converter is StringEnumConverter, and it ignores nulls, reference loops and missing members. Json.NET has no way to instantiate an abstract member type from plain JSON. Without TypeNameHandling, which we don't want in AI-facing JSON, those members fail or get dropped. I'd rather not turn on type names, because the model would have to produce assembly-qualified names. A small converter that reads a "kind" discriminator, or picks the concrete subclass whose members fit the object, keeps the schema readable for the model.

I'll add it next to StringEnumConverter so enums still read by name. The converter should probably only claim abstract types, so that concrete classes keep the default path. The edge cases are an unknown or missing "kind", and an object that matches more than one subclass. A test should round-trip an abstract member through these settings and check that the concrete type comes back, both with and without "kind". It should also confirm that the other settings still behave as before.